Custom map markers on Android that use a resized bitmap can draw wrong or crash. The bitmap is recycled right after the marker descriptor is built, but the map may still read it later. Markers should keep working for as long as the map is on screen, and their bitmap memory should still be freed once the renderer goes away.

Right now the marker-icon method builds a resized bitmap, draws on it through a Canvas, wraps it with BitmapDescriptorFactory.FromBitmap, and then calls Recycle on that bitmap before it returns the descriptor. I suspect the descriptor does not copy the pixels straight away, so the maps layer may touch a bitmap that is already recycled when it renders the marker. That would explain blank markers or a "recycled bitmap" failure. Simply dropping the Recycle call would fix that, but then the native bitmap memory would hang around until the GC gets to it, and marker icons can pile up.

My plan is to keep each resized bitmap in a list field on the renderer instead of recycling it, then override Dispose(bool) and, when disposing is true, recycle every stored bitmap and clear the list. The lifetime then matches the renderer's. The fallback path through FromResource needs nothing. The list grows with every custom marker icon that is created. That is acceptable, but it is probably worth checking whether icons get rebuilt often. A test should confirm that custom markers still show after a redraw, and that disposing the renderer recycles the stored bitmaps without error.